The shared setting for the loaded file name is confusing: you set a bare file name but read back a composed "title - name" string, and a second property exists just to get the name back. It should simply hold the open file's name, or "" when none is open. Detect should also remember the logger type it last found and try that type first.

Today MainWindowTitleWithLoadedFileNameOnly is a property whose setter stores the value, with null turned into "", in MainWindowFileNameOnly. Its getter returns ApplicationTitle, plus " - " and the name when one is set. So the name promises "file name only" but reading it gives the full title, and the window code has to use the separate MainWindowFileNameOnly to get the plain name. I am replacing both with one public static string field that starts as "" and holds just the file name, which the documentation describes as the window's title while a file is open. I prefer this to keeping the getter/setter pair, because the asymmetry is the real problem. Every reader of either member needs a look: code that used the composed getter probably has to build the title itself, and code that used MainWindowFileNameOnly has to read the field. The setter no longer turns null into "", so every writer has to assign "" when no file is open.

In the same static class I am adding LastDetectedDevice, starting at DeviceTypes.UNKNOWN, so Detect can try the last found AG logger type first. Detect itself still needs that change. A test should check that the name field defaults to "" and that a successful Detect records the type it found.